In this test file, the listener records submitted orders with the price at the very end, after side and quantity. A working order is easiest to tell apart by its price, so having the price trail behind the other fields makes each expected line awkward to read and to write. The recorded line for a submitted order should place the price directly after the order id, followed by side and quantity. Every expectation in this file that waits on a submitted order should follow that order, so that limit, IOC, stop and stop-limit orders are still each matched to the right id.

Right now the test listener's `on_order_submitted` passes alias, oid, isBuy, qty and price to `Add`, in that order. The test waits for a submission with `listener.Wait` given a prefix and a tail, such as "on_order_submitted ESZ6 " and " True 2 4400". It then takes the order id from the matched line with `Id`. Because the record ends with price, each tail reads side, quantity, then price.

I want the price first because it is what tells these orders apart. The scenario sends a buy limit at 4400, an IOC sell at 4600, a sell stop with trigger 4400 and a buy stop-limit around 4600/4601. The stop and the stop-limit are sent one after the other and both submissions are awaited. Putting price right after the id lets each tail start with the value that tells them apart: " 4400 False 1" against " 4600 True 1". Reordering the fields inside the listener is cleaner than building the expectation strings in a different shape at every call site. The listener is the one place that decides the field order. The other handlers stay as they are. That includes `on_order_updated`, `on_order_rejected` and `on_status`, whose comment explains its own ordering choice.

For the stop order, `send_order` gets NaN as the limit and 4400 as the stop. The submission still has to report 4400 for the new " 4400 False 1" tail to match. That is the value the old " False 1 4400" tail already relied on, so I am not changing any price assumptions, only their position. I still need to confirm that `Id` finds the oid by its position after the alias prefix and not by counting from the end of the line. If it counts from the end, moving price would break it. I also want to check how `Wait` matches the tail, whether as a suffix or a substring, so that " 4400 False 1" cannot also match a line for a different quantity or price.

Another test file has its own listener and expects " True NaN 2" for a market order there. That is side, price, quantity, a different layout from the one I am choosing here. I leave it alone unless it shares this listener, which still needs a look. The tests should pin down that each submission tail in this file follows price-side-quantity, and that the ids taken for the limit, IOC, stop and stop-limit orders are the ones later used in the `on_order_updated` and `on_order_deleted` waits, so a mismatch fails loudly.